When the data access service provider is disposed, its handler stays subscribed to the master tree's TreeElementEvent. Only an explicit Disconnect removes it. Disposal alone should detach from the master tree, so that a disposed provider no longer receives master events and is not kept alive by the master.

During Dispose, the code unsubscribes _session_TreeElementEvent from Treenode, disposes _sessionManager and each entry in _servers, then nulls _master, _session and _sessionManager. The existing comment says outright that nulling _master does not unhook _master_TreeElementEvent; only Disconnect does. So a provider that is disposed without being disconnected stays referenced by the master tree's invocation list. It probably keeps receiving events after it is torn down and is kept from being collected.

I'll unsubscribe _master_TreeElementEvent right after the session handler is removed, while _master is still set and before the session manager and servers go away. That way no master event reaches a half-disposed object. _master can be null when there was never a connection or when Disconnect already ran, so the call needs a null guard. Removing a handler that is not subscribed does nothing, so running it after Disconnect is harmless. I'll update the comment to match. A test should dispose a connected provider without calling Disconnect, raise TreeElementEvent on the master, and assert that the provider's handler does not run.